The Selmelix protocol XML serializers, starting with the one for SelmelixStartPhaseRequestMessage, take their default IEEE 2030.5 prefix and namespace URI from shared Torrinix constants. That ties the Selmelix device protocol code to the shared IEEE 2030.5 definitions it would otherwise not need. I want these serializers, and their siblings in the same area, to be self-contained while keeping the same defaults: prefix "ns" and namespace "urn:ieee:std:2030.5:ns". Reading and writing must behave exactly as before, including when a caller passes an explicit prefix or namespace manager.

Today every reader on SelmelixStartPhaseRequestMessageXmlSerializer works the same way. GetSelmelixStartPhaseRequestMessageFromElement, with or without a property name, TryGetSelmelixStartPhaseRequestMessageFromElement, and the two array readers each fall back to Torrinix.Constants.Ieee_2030_5_Namespace_Prefix when defaultPrefix is null. When nsmgr is null, they build one with xmlElement.DefaultNamespaceManager from that prefix and Torrinix.Constants.Ieee_2030_5_Namespace. The element-level overload hands those values to the message constructor. The property-name overloads pass them to GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement, with the element reader as the allocator.

The trouble is that dependency on shared constants. The Selmelix protocol types should describe their own wire format without pulling in the shared IEEE 2030.5 definitions. TimeInfo in the same namespace already does half of this: its GetTimeInfoFromElement spells out "ns" and "urn:ieee:std:2030.5:ns" as literals. Yet it still imports the Ieee2030_5 protocol namespaces and takes its XmlType namespace and its WriteStartElementAsync namespace from an Ieee2030_5 constant. Before swapping anything I need to confirm that the shared constants really resolve to "ns" and "urn:ieee:std:2030.5:ns". The literals already in TimeInfo suggest they do, but if the prefix differed, existing XPath lookups would quietly stop matching.

I could add a Selmelix-local constant and point everything at it. But the serializers already follow one fixed pattern, and TimeInfo's readers already carry the literals inline. Writing the two strings directly keeps the files uniform and avoids adding another shared symbol that the next cleanup would have to untangle. I'll keep the expression-bodied methods and the AggressiveInlining attributes exactly as they are and change only the fallback values.

The edge cases are about the null-coalescing fallbacks. A caller who passes an explicit defaultPrefix or nsmgr still gets theirs, because ?? only steps in on null. An empty-string prefix is not null, so it is passed through unchanged, as before. The nsmgr fallback still binds the same prefix that defaultPrefix falls back to, so lookups built from the defaults stay consistent. The XML doc comments stay accurate: the single TryGet returns null when the named child is absent, and the TryGet array reader keeps its non-nullable return type.

The same edit belongs in the sibling serializers, such as SelmelixSolarForecastResultNotificationMessageXmlSerializer. In TimeInfo, the Ieee2030_5 usings and the Torrinix.Xml.Serialization using should go, with the XmlType namespace and the outer WriteStartElementAsync switching to the literal URI. Dropping that using means I have to check that WriteInt32ToElementAsync, WriteInt64ToElementAsync, DefaultNamespaceManager and the GetObject* helpers still resolve from a namespace that remains imported. Passing the element-writer arguments positionally and dropping the allocate: label should work if the parameter order is as it appears, but the build has to confirm that. Project references that existed only for these constants can probably be removed afterwards; that needs a look across the project.

A test should build a document whose root is in "urn:ieee:std:2030.5:ns", with a child SelmelixStartPhaseRequestMessage element, and read it using only default arguments. The single reader should find the child, TryGet should return null when it is missing, and the array readers should return the expected items. A second case should pass a custom prefix and namespace manager to show that overrides still win. A TimeInfo write-then-read round trip should confirm the outer element still carries the 2030.5 namespace, the children are still written without one, and diff, dstEndTime, dstStartTime and offset come back unchanged.